Each of the UI test classes (the window tests, the browsing tests and the bookmark tests) declares its own private shared property that returns the application's main window, My.Forms.Form1. That is the same few lines copied into every class, and any new test class would need to copy them again. The tests should reach the main window through one shared accessor that sits with the other UI test helpers. Every test should keep exactly the behaviour it has today. The change is housekeeping only: it removes the duplication and gives the main window a clearer name.

In WindowTests, a private shared read-only property called Form wraps My.Forms.Form1. Every test goes through it: it clicks the page-info menu item, the account menu items, and the news, calendar, Facebook and calculator items, and it checks Form.Text for the window title. BrowsingTests and BookmarkTests each declare the same property. The accessor is trivial, but it is duplicated, and the name Form reads like the framework type rather than this application's main window.

The Ui module already holds the shared test plumbing: Start, Run, WaitFor, WaitLoaded and Browser. Browser itself reaches into My.Forms.Form1, so the accessor fits naturally there. I'll add a Friend read-only property MainForm to Ui that returns My.Forms.Form1. I'll then delete the three per-class copies and switch their call sites to MainForm. One option would be to keep the name Form and move it into a base class that the tests inherit from. I'd rather not, because Form shadows System.Windows.Forms.Form inside the test classes, and the other helpers are already module-level. The call sites show MainForm used unqualified, so Ui is probably a standard module whose members the test classes can call without the module name. I still need to confirm that MainForm doesn't clash with anything else in scope, such as an application-framework setting.

The property reads My.Forms.Form1 on every access and caches nothing, so behaviour after Ui.Start(fresh:=False) is unchanged: the test that runs across a restart still gets whichever instance is current at the moment it asks. In WindowTests the accesses stay inside Ui.Run or WaitFor lambdas, as before, so the threading doesn't change either. BookmarkTests passes menu items such as MainForm.BookmarkThisPageToolStripMenuItem as arguments outside Ui.Run, just as it did with Form, so nothing new happens there.

No new test is needed. The existing WindowTests, BrowsingTests and BookmarkTests must compile and pass unchanged, which shows that the rename is purely mechanical. I also need to search the test project for any remaining references to the old Form property, including in parts of BrowsingTests and BookmarkTests I haven't reviewed yet.